The delete buttons on the Demo, Continuous and Pillars pages can be used on any folder or sound on the RAPsodyBox, including ones that came with the box. They should appear only when the selected folder or file was added to the box from this program, so users cannot delete built-in content.

The form already keeps listAllAddedFiles and listAllAddedDirectories, which record what the program has put on the box. The buttons btnDeleteDemo, btnDeleteContinuous and btnDeletePillars do not consult those lists, though. I want one helper that sets their visibility from the current selection. It asks GetDirectory_File() whether a file or a folder is selected. Then it checks CurrentSelectedSoundPath or CurrentSelectedDirectoryPath against the matching list. The stored paths use real spaces, so I replace Constants.SPACE_REPLACE with Constants.SPACE before the lookup. All three buttons get the same flag, which is simpler than tracking which page is active.

The helper has to run wherever the selection changes. That means the scenario list on the Pillars page, the tree handlers and the sound list. A trailing slash on the built Pillars path could make a folder lookup miss, so I still need to check how directory entries are stored. A test should add a folder under Continuous and confirm it is recorded and shown. It should then select it, delete it, and see it leave both the box and the recorded list.